When a FloatListType is built from an existing list, its initial value is left empty, so anything that relies on the starting list, such as resetting back to it, has nothing to go back to. The starting list should match the given list but stay independent of it. Also, a bad CSV import should not leave the value half-filled.

Right now the list-taking constructor copies the input into _lsfloat and deliberately leaves InitValue unset. The doc comment even says so. Entries created in code therefore have no starting list, while imported entries do, because Convert assigns InitValue after parsing. I want the constructor to set InitValue to its own new copy of the input list rather than to the same list object. That way edits to the live value, or to the caller's list, do not leak into the starting list. The doc comment also has to be updated to say this.

In Convert, Value is replaced with an empty list and then filled through Value.Add. If float.Parse throws on a bad entry partway through, Value is left holding a partial list. I'll parse into a local list and assign Value only once every element has parsed, so a failure leaves the old value in place. It also means Value's setter, whatever it does, probably runs only once with the finished list.

Tests should check three things. First, a constructed instance has InitValue equal to the input but not the same instance. Second, changing the source list afterwards does not change InitValue. Third, a malformed string passed to Convert throws and leaves Value unchanged.